The abort method helper does not run the abort on the object it is given. It looks up the named method on the passed object but then calls it against itself. As a result, aborting a device operation fails or hits the wrong target. It should run the named method on the supplied object and report completion through the callback.

In AbortMethod.ExecuteAbortMethod, the method info is resolved for the named method on the object passed in, which is called `method` there. The call, though, is abortMethodInfo.Invoke(this, null). Reflection then calls the method on the AbortMethod instance itself. Unless that instance happens to be of the declaring type, the call probably throws a target exception. Otherwise it aborts the wrong thing. The fix is to pass `method` as the invocation target. Everything after that stays as it is: the IAsyncResult cast, the wait-handle handling and the result callback.

To pin this down, I'll add a test in the controls tests. It uses a small Abortable class whose Abort method returns an already-completed Task, which is an IAsyncResult. The test passes that object and "Abort" to ExecuteAbortMethod and asserts that the callback reports true. This needs the System and System.Threading.Tasks usings. The constructor arguments follow the existing pattern of null plus the test log.